The item edit dialog, and the place in the main list that shows item counts, have picked up throwaway local variables. Each one holds a value for a single line and is then passed straight on: a copy of the icon counter, an intermediate date in the expiry-month loop, the selected type index, the modify timestamp, and a node count. One local in the description check is named Info, which reads like one of the form's fields and confuses readers. We want this code easier to read, with behaviour unchanged.

Today the icon-filling loop copies the post-incremented counter into j and passes j as the FavIconItem's ExtraData. The expiry loop writes Iter.AddMonths(1) into Final and then copies Final back into Iter. TypeBox_SelectedIndexChanged stores SelectedIndex in ItemIndex before calling LoadType with its string form. The OK handler puts DateTime.Now into LastModified before setting AItem.ModifyDate. None of these temporaries is read again, so each one is noise.

I'll inline them. Passing i++ directly gives the same value, because the post-increment yields the old i, exactly as j did. Iter = Iter.AddMonths(1) is equivalent, and once Final is gone its declaration goes too. I'd rather inline than rename, since the values are only used once. The one place I rename is in the DescBox validation, where the AppRes instance is called Info. I'll call it Res so it no longer reads like the form's Info fields, and it keeps fetching the "NoDesc" string for FormErr. In the other file, the NumItems formatting passes Node.Nodes.Count straight to AppendFormat in place of the local r.

The edge case to check is evaluation order: i++ as an argument is evaluated once, after the Bitmap is built, so the ExtraData sequence still begins at i's starting value, and the saved wIcon values resolved through FindIcon don't shift. A test should pin down that the ExtraData values come out in the same order as before, that the Info3 month list keeps its count and MM/yyyy entries, that changing the type still loads the matching type, that ModifyDate gets set on OK, and that an empty description still shows the NoDesc error while a non-empty one clears it.